The check that adds a secondary component to a compound item compares the item's status against the wrong status enum. It uses Brarovo.Data.OrderItemStatus, while the status it checks comes from the V7 API. The guard is meant to allow adding a component only while the compound item is still unprinted, and it should judge and report that status in the V7 API's own terms.

Right now the file aliases OrderItemStatus to Brarovo.Data.OrderItemStatus. It then compares compoundItem.CalculateOrderItemStatus() against OrderItemStatus.NotPrinted and throws a ConstraintViolationException when the two differ. The sibling action that deletes order modifier items is moving to the V7 API enum, IxteMexApiV7::IxteMex.Api.Data.Orders.OrderItemStatus, whose "not printed" member is NEW. So this file should probably do the same. CalculateOrderItemStatus most likely returns the V7 type, or is about to, and comparing it against the internal Brarovo type would then fail to compile or compare the wrong thing.

The simplest fix is to repoint the alias at the V7 enum rather than fully qualifying each use. Then I switch the two references, in the comparison and in the exception arguments, to OrderItemStatus.NEW. The message wording stays as it is; only the status text it formats in changes. I should confirm that CalculateOrderItemStatus returns the V7 enum and that nothing else in this file relies on the Brarovo members. A test should cover both cases. A NEW compound item gets past the status check. A printed one is rejected, and the message names both statuses using the V7 enum's values.